The method that opens the configuration view in the selector presentation model is misspelled as "ExibirCongiruracao" instead of "Configuracao". The typo makes the code harder to search and read, and it looks careless next to correctly spelled names like the button's "Configuração" title. Please fix the spelling everywhere it is used in this file. The behaviour must stay exactly the same: the constructor, the run-start path and the settings button all still show the configuration view.

The protected method ExibirCongiruracao takes an Object parameter. When that parameter is a two-phase button it updates the button bar, and in every case it replaces the main content. This file calls it from three places. The SynchronizedCommand wired into botaoConfiguracao calls it, so does the constructor when it opens on the configuration view, and so does OnRunStarting when entrada.Inicializar is true. The name simply has two letters mistyped. I rename the method to ExibirConfiguracao and update all three call sites in this file. The parameters and the method body stay as they are, so behaviour doesn't change.

Because the method is protected, a derived class might call it or hide it by name. A call somewhere else, or a XAML or reflection binding that uses the old name as a string, would either fail to compile or break silently. I still need to search the rest of the project for "Congiruracao" before I settle on a plain rename. If something does turn up outside, I could keep an obsolete forwarding member, but I'd only do that if there are real external callers. Nothing beyond the name needs a new test. The main check is that the project builds. A useful smoke test is that constructing the model, and starting a run with Inicializar set, both still land on the configuration view.